When the monitor connects to an interface box over SSH, it accepts whatever host key the box presents, every time. If a different machine answers at a device's address, we would talk to it without noticing. I want the application to remember the key a device first presents at its address and to refuse later connections there whose key does not match.

Today the HostKeyReceived handler reads hostKeyName, keyLength and canTrust from the event args into locals and then does nothing with them. It leaves e.CanTrust as it arrived, so every key is accepted. I want first-use pinning. I will keep a plain text file next to the dictionary under LocalFolder. Each line holds the device's IpAddressString, the key name and the Base64 of the key. On the first connection to an address, I append a line. After that, I set e.CanTrust only when the stored line equals the freshly built one.

I am not pre-provisioning keys, because devices are discovered at runtime. I match on the prefix "address keyname " with a trailing space, so one address is not confused with a longer one that starts the same way. A new key type at a known address is treated as first contact. The file or folder may not exist yet, so I check File.Exists and call Directory.CreateDirectory before appending. The sibling data-acquisition class needs the same logic, and there a refusal would trigger endless ErrorOccurred retries. In this class I still need to check whether a refused key leads to a similar retry loop. A test should cover three cases: the first connect writes exactly one line, the same key is accepted again, and a changed key is refused.